When I choose a street in the push settings, its house-number picker shows nothing when opened, even for streets that have house numbers. So I cannot say which house the waste-collection pushes are for, and the subscription that reaches the server does not carry the number I meant. The picker should list the street's house numbers, and the one I choose should be sent with the push registration. The job-13 test should prove both.

Today `pushStrassenHnr` has its own auto-property `Bezeichnung`, separate from the `Bez` it inherits from `itemBase`. My guess is that the house numbers arrive filled in under `Bezeichnung`, while the picker shows `Bez`, so the entries have no text. I want to check that in the loader and the view. The fix I prefer is to make `Bezeichnung` read and write `Bez`. Then both names always hold the same value, and I don't have to rebind the view or rename the field that the data is filled through. One thing still needs a look: how the object is serialized, since the same value may now go out under two names.

The job-13 test uses Mühlbachweg, and it only checks that the street name appears on screen and in `setpush`. It never touches a house number, so it could not catch this. I will switch it to "Hauptplatz (Restmüll, Altpapier)", a street with numbers in the test data. The picker sits two entries after the street's label. The test taps it and asserts that the two entries starting at the picker's own position read "1" and "3". Then it picks "3" and switches to the server. There it asserts the exact run of fields in `setpush`, with backslashes stripped so the escaped JSON compares plainly: HnrId "1013", an empty TypoOnr, StrassenName "Hauptplatz" and Hausnummer "3". This pins down both the shown numbers and the submitted choice.